When formulas are scanned for sheet references, they are read over the worksheet's used range. That range rarely starts at A1, so a cell's position in the formula array does not match its real sheet address. The scan needs each formula mapped to its real cell, and should skip a used range with no cells.

Reading formulas over a used range gives an array indexed from the range's own top-left corner, not from the sheet's. If a scan treats that index as a sheet address, every reference it reports is shifted whenever the used range starts below row 1 or right of column A. I want the range's origin (Row, Column) and its size (Rows.Count, Columns.Count) read together in one place. That way the array bounds and the offset used to rebuild real addresses always come from the same range object. I prefer this to parsing the Address string, which would be more fragile.

I'll write it as a private static Try-style helper with out parameters. It returns false when either count is zero, so callers can skip an empty range cleanly. Excel probably still reports a one-cell used range for a blank sheet, so this check is mostly defensive. The formula scanning code still needs to be changed to use this helper and add the offsets. A test should use a used range that starts at something like C5 and check that the first array element maps to C5, and that the row and column counts match.